The pan limits in the Mahjong board code use the magic numbers 1.253 and 1.57 for tile spacing. Those values describe the tile layout and are duplicated. If the tile spacing changes, the pan limits drift out of sync. The bounds should always follow the real tile dimensions.

Right now xRange and yRange come from Map.sizeMap divided by 4, times a hard-coded factor (1.253 horizontally, 1.57 vertically), times the transform's local scale. The local position is then clamped against those ranges. The factors match the per-tile spacing, so they belong with Tile. I'll read Tile.X_CONST and Tile.Y_CONST instead of repeating the literals. Then there is one source of truth. Keeping local literals or adding a separate Mahjong-level constant would still leave two copies that can diverge. The same cleanup is going on in Score and TilePlay, where the literal 6 becomes Score.BONUS_TIME.

I still need to check that Tile.X_CONST and Tile.Y_CONST hold exactly 1.253 and 1.57. Otherwise the clamping behaviour would quietly change. The comment's worked example (11/4·1.253·0.8 ≈ 2.76) still holds only if they do. A test should confirm that for an 11-wide board at scale 0.8, xRange stays about 2.76, and that positions beyond the range are clamped to it.